This class has one-line helpers with the same names as helpers in other classes: ReplaceText, GetGridRows, GetLogger, LogMessage and ConnectDataSync. Here they are declared static, while related classes are moving the same-named helpers to instance members. A reader cannot assume that a helper name means the same kind of member in every class. A caller moved from one class to another may also stop compiling. These helpers should have the same shape as their counterparts elsewhere. Their behaviour should not change: same arguments, same casts, same results.

Each of these forwarders except GetLogger takes object arguments, casts them inside, and forwards one call. ReplaceText calls string.Replace. GetGridRows returns DataGridView.Rows. GetLogger returns Logger.GetInstance and LogMessage calls Logger.Log. ConnectDataSync, despite its name, only calls FieldFinder.FindContactField. All five are static today. In a sibling class, GetGridRows and ConnectDataSync, among others, are becoming instance members. So the same name has a different kind of declaration depending on which class you are in. That mismatch is what I want to remove.

I will drop the static modifier on exactly these five and keep their bodies as they are. The neighbouring forwarders stay static, including CloseWriter, StartWorker, EndViewUpdate and FormatString. I could make everything in the block instance, or everything static, but neither matches the other classes. I also don't want to widen the change beyond the names that are being aligned. I considered moving these helpers into one shared static utility class. I ruled that out because the convention, as the new partial-class files put it, is per-class forwarders "in the shape of the same-named ones in the other classes."

The main risk is at call sites. An instance method cannot be called from a static member of this class, or through the class name from another type. I still need to search for every caller of these five and confirm each one runs in an instance context of the owning class. Static event handlers or static initialisers that log through GetLogger and LogMessage deserve special attention. Any qualified calls written as ClassName.Method(...) need rewriting. Nothing should change at run time: the casts are unchanged, so passing the wrong type still throws InvalidCastException, as it does now.

For verification, the project has to build cleanly. A test should pin down that the behaviour is unchanged. ReplaceText should return the replaced string. GetGridRows should return the grid's own row collection, and ConnectDataSync should return whatever FieldFinder.FindContactField returns for the same name. LogMessage should still reach the single Logger instance.